Several Android UI and platform values are typed in as literals: icon margins, the bitcoin wallet store links and the platform name. Put them in one shared place so they stay in step across screens and can vary per app store build without hunting through code.

In this donation screen, the margin around the icon layout is computed from a hard-coded `Dp2Pixel(10)`. The same 10 dp and 125 dp values are repeated in the other donation layouts. The fallback for a missing bitcoin handler opens the store page of a fixed wallet app, and its market and web links are spelled out inline. That binds the code to one store, so a build for another store would have to edit this catch block by hand.

I'll point the margin at the shared donation icon margin constant in `AndroidConstants`. The wallet links will come from `CurrentAppStore`, the way the analytics ID moves there. Keeping the links per store, instead of in a general constants class, fits the fact that they depend on the store. The dp-to-pixel math is untouched, including the integer division in the height ratio. A test should check that the margin still resolves to 10 dp and that the wallet links match the current store's values.